Printers that connect wirelessly appear in the printer list with the wired network (LAN) icon rather than the Wi-Fi icon. Users cannot tell from the list how a printer is connected. A wireless printer should show the Wi-Fi icon, and the test fixtures need a wireless printer to check this against.

The status-icon mapping in the printer info view model sends ConnectionType.Wireless to PrinterStatusIcon.Lan, with a comment saying so. ConnectionType.WiFi already maps to Wifi, and Network maps to Lan. Because of this, a printer reported as Wireless looks wired. I will map Wireless to Wifi, the same as WiFi. I am not adding an extra branch or a separate icon, because both enum values mean the same thing to the user.

To pin this down I need a printer in the bench fixture whose Connection is "Wireless". I will add one named "Wi-Fi 550", using the LabelWriter 550 driver, next to the existing entries. Its name sets it apart from the Twin printer the test selects. The printer-list test can then look it up by name in region.PrinterInfos and check that ConnectionInfo.StatusIcon is Wifi. Other tests that count or list fixture printers probably need a look, because the bench now holds one more printer.